"Delete blank rows" can wrongly remove rows that hold data when the sheet's used area doesn't begin at column A, because columns on the right are never checked. Only truly empty rows should go. The ExcelAction class, spread across several files, must also build cleanly.

Right now RowCount comes from the last used cell's row, an absolute sheet row. ColumnCount, though, is UsedRange.Columns.Count, which is the width of the used range, not the index of its rightmost column. Suppose columns A and B are empty and the data sits in C through E. The width is 3, so a scan that probably runs from column 1 to ColumnCount stops at C. A row whose only value is in D or E then looks empty and gets deleted. I'll take the column from the same last-cell lookup as the row, using its Column. That keeps both bounds absolute and consistent. The blank-column action has the identical width bug, so I'm fixing it the same way.

ExcelAction is now declared in several files. Every declaration, including this one, has to be partial or the build fails. The Library.Ocr using also probably no longer resolves, so it goes. A test should use a sheet with empty leading columns and a row filled only in the rightmost column, and assert that the row survives while genuinely empty rows are deleted.